When the Java converter works out the type of a member, or the parameter types of a method being called, it walks a class and its bases in two separate places. Those two walks follow slightly different rules, so the same inherited method can resolve in one and be handled differently in the other. Lambda expression bodies have a similar split: their end is found by a private bracket counter that ignores string literals. Member lookup and expression-end detection should each follow one set of rules, so that inherited members resolve the same way everywhere.

Today `MemberType` looks up a field, or with `call` a method, on a type of the unit. If the type is not in the unit, it falls back to the library cases: an element of a collection, a map value, or the key or value of an entry via `getKey`/`getValue`. Otherwise it finds the member, substitutes a type parameter with the matching type argument, and recurses into the base class and interfaces. It passes each base's full generic text, so the arguments carry through. `FindMethod` is a second, narrower walk used when the expected type of a call argument is needed. It returns the `JavaMember` rather than a type, and it recurses with `CSharpConvert.BaseName(b)`. The two walks share their intent but not their code, and nothing keeps them in step.

I want a single `FindMember` that returns the member and hands back the type through an out parameter. `MemberType` becomes a thin wrapper around it, and the argument-type lookup calls it with `call` set to true and discards the type. I considered keeping `FindMethod` and just copying `MemberType`'s rules into it. That would still leave two walks to drift apart later. Returning both results from one walk fixes the problem at its source.

The base recursion needs care. `MemberType` took the first base whose type came back non-empty. In the merged version, a base can answer in two ways: with a found member, or with a library-derived type and no member, such as a base that is a library `Map` answering `getKey`. So I stop at the first base where either the member is non-null or `memberType` is non-empty, and return that member, which may be null. The base string goes down with its generic arguments, and the lookup itself applies `BaseName`. That means an inherited member declared as a type parameter of a generic base still gets that base's argument substituted, as before. The caller at the call site passes a base name with no arguments, so it gets an empty argument list, which is fine because it only reads `Parameters`. When the type is not in the unit, the result is null, as `FindMethod` gave.

There is one behaviour difference. If a base declares the member but its type text is empty, I now stop there, where the old code kept looking. I think that case is harmless, but I should keep it in mind.

In the lambda conversion, an expression body's end is found by a loop that counts brackets and stops at a top-level comma, semicolon or unmatched closer. It never checks for quotes, so a comma or parenthesis inside a string literal ends the body early. I will use `FindStatementEnd(text, bodyStart)` instead and map a negative result to `text.Length`, which matches the old loop running off the end. I still need to confirm that the helper stops at the same delimiters: a top-level comma, so a lambda passed as an argument ends correctly, and an unmatched closing bracket. I also need to confirm that it skips literals, since that is the point of switching.

Tests should pin several cases:
- The expected argument type for a call to a method inherited from a generic base in the unit.
- A field whose type is a type parameter of a generic base, resolved through a subclass that supplies the argument.
- `getKey`/`getValue` on a library entry type.
- A lambda argument whose expression body holds a string with a comma and a parenthesis, followed by another argument.
- A lambda body that runs to the end of the text.